The data review page no longer compiles against the reworked core scanning and review services: its calls to move reviewed scans and to build scan options still use argument names the core no longer has. Approving a review and running a custom search should work as before.

The view model calls `MoveReviewedScansAsync` with named arguments `ct:` and `recentUnredacted:`. It builds `ScanOptions` with `IPAddresses`, `DomainNames`, `CustomString` and `CustomRegexPattern`. The core record now names these `SearchIp`, `SearchDomain`, `CustomLiteral` and `CustomRegex`. The move method's parameter names have probably shifted too, so both call sites break.

For the move call I pass the arguments by position: the paths, then `null` for the third parameter, then the lifetime token and `_unredactedFiles`. That stops the call from depending on parameter names. The cost is that the order has to be right, so I need to confirm two things against the core signature: that the third parameter accepts null, and that the token and the unredacted set come in that order.

For `ScanOptions` I keep named arguments, because two bare `false` values would be unreadable. The values stay the same: no IP search, no domain search, the custom text as the literal, and no regex.

The build is the first check. A test should pin down two things. The custom search must still search only for the literal, and approval must still move the scan while passing the recent unredacted files through.